The listener types the component wrappers accept have cryptic, meaningless names, such as BKl for the ItemReceipt wrapper and BKR for the QbxmlQuery wrapper. Anyone reading a wrapper, its constructor signatures or its doc comments cannot tell what the listener is for. Each listener should get a descriptive name tied to the wrapper it serves, so the callback contract is readable. Behaviour should stay exactly the same.

ItemReceiptWrapperBase keeps its callback target in a private field typed BKl. Two of its constructors take a BKl, one with an owner argument and one without, and the class summary refers to "the optional BKl listener". The name says nothing about its role. The sibling QbxmlQueryWrapperBase has the same problem with BKR. Since these are listener interfaces that relay component callbacks for one wrapper each, I'll rename each one after its wrapper: ItemReceiptWrapperListener and QbxmlQueryWrapperListener. A single generic listener is not an option because each wrapper forwards a different event set, so the types must stay separate.

This is a pure rename. The field, the constructor parameters and the doc comments change, while the null handling (a null listener makes every callback a no-op) and the ownership logic stay untouched. The interface declarations themselves, and every implementer or caller that names BKl or BKR, have to change together, probably across other wrapper files as well. Any reflection or string-based lookup of those names still needs a look. No new behaviour needs testing. A clean build, plus the existing callback tests passing through a renamed listener, is enough to confirm it.